Gender is modelled twice in the dance code. Some places compare against `Metadata.Gender.Gender_Male` and others against `PlayerAttribute.Gender.Male`. Anything that passes a gender between the dance, activity and social code has to convert between the two, and it is easy to pick the wrong one. There should be a single gender type with plain member names (Male, Female, and a value meaning either gender). It must keep the numbers the server sends: 0 for male, 1 for female. The processor created for dance type `a` should also have a readable name.

Today the processor setup in the dance code switches on `GetKind()` and, for `DanceType.a`, builds a processor whose class name, `gggg`, says nothing about what it does. Further down, the leisure (idle) action lookup picks the male or female action by comparing against `Metadata.Gender.Gender_Male`. That applies to every `LeisureState` case: the default, `a` (waiting for the music to start), `b`, `c` (waiting for it to end) and `d` (tutorial config). Meanwhile the activity code compares `CurrentGender()` against `PlayerAttribute.Gender.Male`. The two enums describe the same thing under different names, and that is the whole problem.

I want one enum in the `Metadata` namespace with members `Male = 0`, `Female = 1` and `Both = 2`. The explicit values matter because the server sends 0 for male and 1 for female, so those numbers must not shift. I am reusing the `Metadata` location rather than keeping `PlayerAttribute.Gender`. The dance code already refers to `Metadata`, and other classes such as the role and social helpers can simply import it. Every comparison site then switches to `Metadata.Gender.Male`. Here that means the five leisure branches. In the activity code it covers the pose, vote-winner, rank and winner-pose checks. The `DanceType.a` processor gets a descriptive class name, `AuDanceProcessor`, at the same time.

Behaviour should be unchanged. Every leisure and pose check tests only for Male, so Female and the new Both value both take the female branch there, exactly as non-male did before. One thing needs care: the data stores gender by member name, so renaming `Gender_Male` to `Male` could break parsing if any config still spells the old name. I need to check the config files before relying on this. Any code still naming `PlayerAttribute.Gender` also has to be moved over, or the build will tell me.

A test should pin down a few things. A male dancer gets `male_action` in each leisure state, and in state `d` that comes from `tutorialConfig`. Female and Both get the female action. Server values 0 and 1 map to Male and Female. Data written with the member names parses to the right values.